Tests that need a cargo part in a kerbal's or vessel's inventory each set it up their own way. One fetches Jeb's roster inventory by hand, others call XenoTrade.Add. Putting items in an inventory should be a single scripted step that works the same everywhere, so these tests read as play steps.

Right now the tranquilizer reload test gets Jebediah from HighLogic.CurrentGame.CrewRoster and calls StoreCargoPartAtSlot on his KerbalInventoryModule at slot 0. It asserts the result is true, then goes on EVA. That writes to the roster's inventory before the EVA vessel exists. It works, but it depends on how the roster inventory carries over to the EVA part, and it doesn't match the other tests, which use XenoTrade.Add on the active vessel's inventory. I'd rather have one "stow" command in the Player script runner. It finds the first part on the current vessel with a ModuleInventoryPart. For the requested count, which defaults to 1, it tops up a matching stack that has room, and otherwise stores into the first empty slot. Then it runs a frame.

In this test the stow step goes after "eva Jebediah Kerman", so the pack lands in the EVA kerbal's own inventory. The comment no longer claims the pack was packed in the editor. There are edge cases to watch. The command finds no inventory on a vessel without one. Stacks can hit stackCapacity. There can be no free slot. The last one prints "no room" and stops instead of throwing; a full stack just sends the part on to the first empty slot. Since the explicit boolean assert goes away, the test should keep pinning down the results that matter: darts back at 12, zero packs left in the active vessel's inventory, and the "reloaded from a dart pack (Jebediah Kerman)" message.